The request handler interface for the embedded browser is empty, so code holding it can do nothing with it. The editor host needs to hear about file dialog and keyboard handling requests from the page, and to pass on the open presentation and its opening mode.

Right now ICefRequestHandler declares no members. Anything that receives one can only cast it or pass it around. The resource handler interface is gaining the same surface: FileDialogRequested and KeyboardHandlingChangeRequested as observables, plus SetLorvinoDescriptor and SetOpeningMode. The new BaseCefRequestHandler forwards each of these straight to its resource handler. So the request handler interface should declare those four members, and the host can then talk to the request handler alone.

I'm leaving the request-lifecycle members on the resource handler side: IsProcessing, IsFilteringRequest, Clone and SignalDisposeRequested. Those are internal plumbing, reached through GetResourceHandler and Dispose. The imports for System, the enums, Lorvino models and CEF models come along with the new members. Whatever implements ICefRequestHandler besides the base class still needs a look. A test should check that setting the descriptor or the opening mode on the request handler reaches the resource handler. It should also check that both observables are the resource handler's own streams.